In this screen, the key that opens the quotation (見積) lookup opens it with the state filter set to "not used" and "cancelled-not-used". Users then see the wrong set of quotations. It should list quotations in the quotation state and the locked state, so users can pick from the correct candidates.

In the KeyDown handler, FK03Mit.ShowSansyo is called with the state mask genmFK03MitStateBit.NotUsed Or genmFK03MitStateBit.CancelNotUsed. The other arguments are the relay condition Nasi, False, the combined CanUse/CanSyokai permission flag for m_nKyokaKbn_MitDsp, and LogData.OutOfUse. The mask decides which quotations the lookup offers. This caller needs quotations in the Mit and Lock states, so the fix is to pass genmFK03MitStateBit.Mit Or genmFK03MitStateBit.Lock instead.

Since the states are bit flags combined with Or, I only swap the two members. Every other argument stays as it is, including the permission expression that evaluates both calls. I keep the explicit FK03Mit qualifier; other forms call ShowSansyo the same way. I still need to check that Mit and Lock exist on the enum and whether other callers here expect the old mask. A test should confirm that the lookup offers Mit and Lock quotations and no longer offers NotUsed or CancelNotUsed ones.